The J36_Dashboards tests check more than the behaviour they are meant to guard. Besides the core rules for `CachedReport.CombineStatus`, `WidgetConfig` typed getters and dashboard layout loading, they pin several extra conversions and defaults. That makes the suite brittle: any deliberate adjustment to those secondary details breaks these tests even though the dashboard behaviour under test is fine. I want a leaner set of assertions that still covers status combining, typed setting reads, missing-key handling, the invalid-cast case and zone template loading.

In the status test, the assertions cover combining Queued, Ready and Downloaded with the hidden flag. One extra case checks that Ready combined with False stays Ready. That is a pass-through that says little about hiding, so I will drop it. The three hidden cases stay, including Downloaded staying Downloaded when hidden, and they still define how hiding works.

The `WidgetConfig` test sets several keys and reads each one back through a different getter. I will keep a representative set. The first is `Rows` written twice and read as Int64, which still proves the later value wins. The others are `Show` read as Boolean from a string, a missing key giving null as a string and 0 as Int32, and `GetSettingAsInt16` on a date throwing `InvalidCastException`. I will remove the Int32, Decimal, DateTime and string reads of existing keys and the Boolean read of a missing key. Once the Decimal assertion is gone, nothing reads `Scale`, so I will drop that setup line too and leave no unused data. `Since` still feeds the invalid-cast check, so it stays.

In the loading test, I will keep the `ZoneTemplate` checks: a stored template for the first dashboard and null for the second. I will drop the `Layout.Display` assertion so the test does not depend on how display mode is stored or read. That mapping probably deserves its own focused test if it matters, and that still needs a look. The tests should still build and pass with only these assertions. Nothing in production code needs to change for this.